Several camera and scene scripts use vague or misleading local variable names. In DragCityCamera, a local called `gameObject` shadows the component's own property, and a bare `a` holds a movement offset. These should get descriptive names so the code is easier to read, with behaviour left unchanged.

In DragCityCamera, the startup fallback looks up the object tagged "MainCamera" and stores it in a local named `gameObject`. That hides the inherited MonoBehaviour `gameObject` property inside that block, so a reader could easily mistake it for the script's own object. Later, the momentum branch stores the result of NGUIMath.SpringDampen in a variable named `a` and adds it to the target's position. I'll rename these to `cameraObj` and `offset`. Both are purely local, so nothing outside the methods depends on them. The null check, the tag lookup, the 0.0001f threshold and the 9f dampening stay exactly as they are.

This is a naming pass only. I'm not restructuring anything, for example caching the camera differently, because that would mix a behaviour change into a readability cleanup. The same kind of renames apply in ChooseShopSceneLogic, TrainingSlotAnimation and MovingCamera. No new test is needed beyond confirming the project compiles and that dragging and momentum feel the same.